In endless mode, the loss counter appears whenever the "LosesOn" setting has ever been saved, even if the player switched it off. The volume toggle also changes the sound for the current session only, so the choice is lost on the next start. Both settings should persist and be honoured exactly as the player left them.

Right now Endless_Settings turns on loseText as soon as PlayerPrefs.HasKey("LosesOn") is true. It reads the stored int into LOn, but the value plays no part in the decision. So once the key has been written, any value shows the counter, including an "off" value. I'll require the key to exist and its value to be 1, which keeps the same shape as the existing check. The missing-key case stays off by default.

VolumeOn and VolumeOff set AudioListener.volume but never store it. I'll write "Volume" as a float (1 or 0) in each. Settings_Menu has the same pair of methods, so it needs the identical change or the two screens will disagree. Whatever reads "Volume" back at startup still needs checking, and so does the place where PlayerPrefs gets saved. A test should cover three things: a stored "LosesOn" of 0 keeps the counter hidden, a value of 1 shows it, and toggling volume leaves the matching "Volume" value in PlayerPrefs.